The program-start tests can only launch the real program once per temporary home and then throw that home away. Because of this, nothing checks that settings the program saves in its own user config, such as the last used host and port, are read back at the next start and saved again when it closes. I want a test that runs the program in its own process, changes the saved config between starts, starts it again in the same home, and confirms the values come back. The existing single-run tests must behave exactly as they do now.

Today `RunProgram` is private and runs the program once. It creates a random temp folder, writes a config that points WebApiUrl at the given url, and sets HOME to that folder with the XDG variables removed. It snapshots the "Tool Service Interface" windows that are already open and starts the process. It polls every 500 ms for up to 60 seconds, presses Return on each new window named exactly "Tool Service Interface", and records the window names. At the end it concatenates every Log_*.log under the folder and returns the exit code, the window names and the log. The folder is handled in the finally block, probably deleted, so a caller cannot start the program a second time on the same home.

The new test lives in another class. It needs to read user.config after the first start, record LastUsedHost and LastUsedPortNumber, overwrite them, and then start again on the same home. I could split folder setup and cleanup into separate helpers the caller manages, but that spreads cleanup across callers. Instead I will pass an optional `Func<string, bool>` that gets the folder after each run and returns whether to run again. The start info, home and cleanup stay inside `RunProgram`, and the method becomes internal so the other class can call it. The body of one run moves into a local function. The window snapshot, the windows set and the timeout are then per run, so windows left from the first run are not mistaken for the second run's windows.

There are some edge cases. The callback is also called after the final run and returns false, so the test's callback has to count its calls; it stops after one repeat. A timeout in any run still throws out through the finally block. The return value is the last run's exit code and windows. However, the log still globs every Log_*.log in the shared folder, so after several runs it probably includes earlier runs' logs too, and I should say that carefully in the doc comment rather than claim it holds only the last run. When `afterRun` is null, the loop never runs and the behaviour matches the existing callers exactly.

The test should pin down that the second start reads the values written between the runs and saves them again at its close. It does this by asserting that the second recorded pair equals the host "127.0.0.1" and port "9901" it wrote. It reads with `XDocument` and finds the single user.config under the home. The other file needs a `System.Xml.Linq` using for this.